The info modal is reused each time a different marker's content is shown, and nothing currently guarantees that each content gets only its own behaviour. Tapping phone, website, video or YouTube rows should launch exactly one action for the content on screen, not one per content shown before. The favourite toggle should affect only the current content. A carousel image download still running for an earlier content must not make the image area appear once a content without images is shown. A regression test is wanted that pins all of this down across repeated content switches.

The existing favourite test shows one content, expands the modal, toggles `favoriteSocial` and checks `provider.GetFavoriteContent(1)`. It never shows a second content in the same modal, so it cannot catch handlers that pile up across `ShowContent` calls, a favourite toggle still bound to the previous content id, or an async image load that finishes after the modal has moved on. Those are the usual failure modes of a recycled layout that subscribes click events and starts downloads on each show, so I want a test that switches content several times.

The flow I plan: show mk-0001 on the AR screen, expand, favourite it; show mk-0002, expand, favourite, check content 1 is still a favourite; toggle again and check content 2 is no longer one. Then back to mk-0001: tapping `contactPhoneLayout` must write exactly one log line containing "DIAL" and `daltalorWebSite` exactly one containing "custom tab". A stacked handler would write two. Toggling the favourite then clears content 1. On mk-0002, `videoPanoButton` and `contactYoutubeLayout` must each produce a single matching line. To count precisely I add a small `Taps` helper that records `Device.Log.Length` before the tap and returns the slice after it, so the assertions use `Assert.Single` and don't depend on earlier log noise.

For the carousel race, I reach the `ModalViewLayouts.InfoContentLayout` through the parents of `headerLayout` and load both contents with a local-only `SearchDataOptions` so no network fetch is involved. Deleting the brochure's image folder under the app storage forces its images to be fetched again, which keeps that load running. Calling `ShowContent` for the brochure and then the showroom in one `Device.Invoke` makes the second show begin before the first finishes. After idling for 1000 ms, `linearImageContainerParent` must not be visible; if it is, a late completion for content 1 has changed the layout now showing content 2.

This is test-only. I need the usings for `GartaTo.Commons.UI` (probably where `ShowContentParameters` lives) and a static import of `GartaTo.Commons.Logic.DataProvider` for `SearchDataOptions` and `DataSearchMode`. I still need to confirm `System.IO` is available for `Directory` and `Path`, and that the existing `Show`, `ShowOnArScreen` and `Shown` helpers behave as I expect here.